The honey bee doesn't work in the town scene we build at start-up. Once mission Y7 is done, the bee should cross the Loft and the Forest and drop honey. That honey should fall until it meets a resident or the street's ground. Then it should play its landing, and a tap should play its tap animation and float its item up. Today none of this happens. The bee is missing from the flying objects, the honey prefab lacks its parts, and falling honey meets nothing. Anything that falls off the street also keeps falling forever.

Right now the town builder does nothing for the honey bee. The panel gets its "FlyingObject" child, but nothing is placed in it. The Honey prefab loaded from Resources is never given colliders, sprites or scripts. The resident prefab is made as a plain child of the assets with a default BoxCollider, so its box is probably unit-sized at the pivot. A falling honey would rarely touch it. The floor tile prefab has no collider at all, and nothing sits below the street to stop whatever falls past.

The bee's own code expects a finished object graph. That means a sprite, a collider to tap, animation paths for the Loft and the Forest, and a FloatItemMotion. The honey likewise expects its tap collider and tap animation to be wired in. With none of that built, the feature cannot run. So I'll build these objects the same way the builder builds everything else: child objects, components added by name, and fields set through SceneBuilder.Set. I'd rather do that than hand-place them in a scene, which would be the odd one out here.

For the honey, the collider it falls with becomes a trigger. I make it 40 by 40 and 500 deep, so it crosses the depth lanes that residents and the ground sit in. The landing animation (mitsu_ssa_off) plays once, and it carries the collider a finger taps. That tap collider starts disabled, so a honey still in the air can't be tapped. The Honey script is then pointed at it, and the HoneyTapController is pointed back at the Honey. The tap animation (mitsu_tap_ssa) also plays once, and its parent starts inactive so nothing shows until the tap. Both animations play once because a landing or tap that loops would look wrong.

The resident's collider becomes its body: centered at 75 up and 100 by 150 by 1. Honey then meets the character above its feet rather than at a point. I'm also passing "character" as the third argument to Child, which is probably a tag, as with the other tagged children. The honey's hit test likely checks for it, but I still need to look at how Honey decides what it landed on. Each floor tile gets a box TILE_WIDTH wide and 250 high, centered 90 below the tile's origin. Its top should line up near the street's line from FloorUtil, but I should check that against the actual floor height. The tiles are tagged Floor by their generator, so I don't need to tag them here. Far below, at −2000, a wide trigger carrying CharacterStopper catches anything that misses both.

The other builder file has to change as well. The LSTileGenerator prefab there is currently passed straight into sectionGeneratorPrefab, so I need to keep it in a variable to reach tilePrefab. I also have to call the new setup after the panel's "FlyingObject" child exists, because the bee is found under that child by name. Order matters here: calling it before that child is created would fail the lookup.

A test should build the scene and check several things. The bee should sit under FlyingObject with its sprite, both animation paths and floatItemMotion set. The honey's falling collider should be a trigger and its tap collider disabled. Honey.mitsuTapAnimation should point to an inactive parent with PlayCount 1. Tiles and residents should have colliders of the given size and center. The stopper should be a trigger at −2000. In play, a dropped honey should land on a resident or tile, become tappable, and then float its item.